Several colony behaviours have fixed values that players and server admins cannot change. Admins want to turn off settlers' own pastimes, set how fast settlers wear out their tools and gear, and set the wood costs for placing a Mead Hall and an area post. They also want to control how much a cook carries per trip, how many days of meals the cook leaves uncooked, and how large and how distant a marked-out area may be. Each player also wants to choose the language of the mod's words apart from the game's language. Without these options, nobody can tune the mod for their server or read it in their own language.

The config class already holds many static ConfigEntry fields, such as SkipIntro, AutoStartCharacter, CourierCarry and FieldWoodCost. They are bound in one place through config.BindConfig, which takes a section, a key, a default, a description, a synced flag and sometimes an AcceptableValueRange. Features elsewhere read these fields. The settings people are asking for have no fields yet, so the code using them probably relies on fixed numbers. That code still needs a look before I switch it over.

I am adding the new entries in the same way as the existing ones and not building a separate settings object. It keeps every knob in one file and under one sync rule. Settings that shape gameplay get synced: true, so a server's value wins, as the descriptions of the courier and field costs already say. Language is the exception. It is each player's own, so it is bound with synced: false. Its default is LanguageSetting.Game, and the comment says "Game" or empty follows the game's language and that LanguageSetting.Shown reads it. I need to make sure that helper handles both cases.

I am choosing the sections by who the setting affects. Pastimes and GearWear go under "Colony", Language under "Messages", the wood cost under "Mead Hall", carry and reserve under "Cook", and the area limits under "Area". The defaults should match today's behaviour so that nothing changes for anyone who leaves the config alone. Pastimes is true, GearWear is 100 (player rate), Mead Hall wood is 20, cook carry is 20, reserve is 1 day, area post wood is 4, max side is 48 m and max distance is 10 m. I should check each of these against the fixed values currently in the code before committing to them.

Edge cases are mostly set by the ranges. GearWear runs 0–200, where 0 means gear never wears, so the wear code has to skip the reduction entirely and not divide by zero. CookReserveDays allows 0, which means the cook cooks everything. CookCarryCapacity starts at 1, so a trip always moves at least one item. AreaMaxSide is 16–96, and AreaSizes.Cap clamps it to the same range again, so a hand-edited file cannot break area geometry. AreaMaxDistance is a float from 0 to 50. At 0, an area must lie inside its hut's work radius. Both wood costs allow 0, meaning placement is free, so the cost check must accept an empty requirement.

Other files have to change as well. The gear-wear, pastime-scheduling, cook-logistics, area-post and Mead Hall placement code must read these entries, and the localisation layer must respect Language. I am placing the new bindings before FieldWoodCost, next to the related cost settings.

Tests should check each default and range. GearWear at 0 should leave durability unchanged, and at 100 it should match a player's wear. With Pastimes off, settlers should only sit, chat and stroll. With ReserveDays at 0, the cook should empty the chests. AreaMaxSide set outside the range should still be capped to 16–96. Finally, a client's Language should not be overwritten by the server, while the synced values should be.